With Tencent's v2 speech recognition responses, a sentence whose SentenceType is 0 is reported as a slice-final partial, so finished text does not close its segment. Every v2 sentence of either SentenceType should end its segment, so downstream consumers commit the text.

When a response carries Sentences rather than a v1 result, the code builds a TencentASRResult from SentenceId, ActualText, StartTime and EndTime. It currently sets SliceType by branching on SentenceType: 0 becomes SliceFinal and any other value becomes FinalResult. But a v2 sentence always carries completed text. Treating SentenceType 0 as a mere slice means that text probably never gets finalized by whatever consumes SliceType. I won't try to refine that 0/non-0 mapping. The v2 protocol doesn't distinguish partial from final in a way that matches our enum, so both cases should produce the same "segment is over" signal.

My plan is to assign a single value, SegmentEnd, regardless of SentenceType. That value may not exist in TencentASRResultType yet. The enum, and every switch or check on SliceType, still need a look, so SegmentEnd gets handled wherever SliceFinal and FinalResult are handled today. A test should feed v2 sentences with SentenceType 0 and with a non-zero value, and check that both come out as SegmentEnd with the index, text and times preserved.